Callers of the cRecordset API must always pass a where clause to GetRecordCount, even when they want every row counted. They must also always pass a retry count to GetTablesList, even for a single attempt. The ordinary no-filter, one-try call should work without these arguments, and existing calls must keep working.

Today GetRecordCount takes szWhereClause as a required String, and GetTablesList requires iConnectionTries. So every caller has to write an empty string or a 1 just to get the plain behaviour. This matches a wider pattern across cRecordset. MaxNo and Count also need a where clause, and AddProg, AddField and AddIndex need many flags that mostly take the same values. I am making those optional in the same pass.

I make szWhereClause optional with a default of "". An empty string fits the usual "has a where clause been given" length check better than Nothing would. I give iConnectionTries a default of 1, meaning one attempt. Overloads would also work, but in VB optional parameters keep the existing positional and named calls source-compatible with less code. Optional defaults are compiled into the calling code, which matters only for callers built against this binary if a default later changes. A test should check that GetRecordCount() with no argument returns the same value as GetRecordCount(""). It should also check that GetTablesList(db) behaves like GetTablesList(db, 1).